Several overlay actions misbehave. When a new zone is drawn over part of an existing one and the drag ends on the old zone, OCR calibration runs on the wrong zone and the new zone is left uncalibrated. Cycling the default coordinate with no zone selected is undone when the config panel is saved. Changing the GEX or ZG source leaves the zone lists stale. The action log shows a wrong hotkey for actions that have none, such as signing. I want each action to act on, and report, exactly what the user meant.

`ExecutarAcao` is the single dispatcher for hotkeys, panel buttons and the Actions tab. Its log line clamps the id with `Math.Min(id, hk.Length - 1)`, so any action past the hotkey table, such as 22 (`AbrirCheckout`), gets logged with the last hotkey's label, which is wrong. I'll add the hotkey suffix only when `id < hk.Length` and otherwise log just the id.

In case 8 with no active zone, only the `coordinateMode` field cycles. The config panel's `cfgCoordPadrao` combo still shows the old value, and Save reads from that combo, so the next save quietly restores the old mode. Rather than change Save, I'll keep the combo in step by setting its `SelectedIndex` (0 futures, 1 spot, 2 manual), guarded by a null and `IsDisposed` check because the panel may never have been opened or may already be closed. The GEX-source and ZG-mode actions save, but the zone lists that show each zone's settings don't refresh, so I'll call `AtualizarListasDeZonas()` after each one in both branches, with or without a zone.

The bigger bug comes after a zone is drawn. `AutoCalibrateByOcr(true)` works out its own target, probably through `ActiveZone()`, and that likely follows the cursor. If the drag ends over an older zone that overlaps the new rectangle, the older one gets calibrated, and the new zone can fall into manual calibration for no reason. The new zone `z` is already in hand, so I'll pass it explicitly through a zone-taking variant instead of trying to change which zone counts as active, which other actions depend on. Two related fixes go along with this. The ZG diagnostic throttle becomes a per-zone dictionary, because a single string let the lines from different zones keep replacing each other and flood the log. The config writer also needs `hudMonitor` and the GEX colours, which are probably read at load but never written.

The OCR test should draw a second zone first, partly under where the new one will go, and leave the cursor over it when the new drag ends. Then it should assert that the last zone (not `Single()`, since there are now two) ends up with `futures` and that `calibMode` stays false.